The method in the data browser that makes sure every field configured in a dataset's FIELDLIST also appears in its COMPLETESTATEMENT is hard to follow. Its locals have meaningless names like list, list2, num2, str, str3, str5 and str6, so you cannot tell which list holds the configured fields and which holds the SELECT fields, or which string is the SELECT prefix and which is the FROM tail. I want these names to describe what they hold, so the method can be reviewed and maintained safely. Its behaviour must stay exactly the same.

Today CheckCompleteStatementFieldlist splits DataSet.FIELDLIST on commas. It keeps each trimmed entry that is not empty, not "*" and does not contain ".*", and returns early if none survive. It then cuts COMPLETESTATEMENT at a computed location into a head and a tail. It finds "SELECT " case-insensitively in the head, keeps everything up to and including that keyword as a prefix, and leaves the column text in item. The column text is split on commas into a second list. For each configured field it looks for an entry in that list where an OrdinalIgnoreCase IndexOf equals 0 and the lengths are equal, which amounts to a case-insensitive equality test. Every field with no match is appended to str4 with a leading ", ". If anything was appended, the statement is rebuilt as prefix, item, additions and tail.

The logic is fine. The problem is that list versus list2, str versus str3, and num2 say nothing. So I am renaming them: list becomes configFields, list2 becomes statementFields, str becomes selectPart, str3 becomes fromPart, and num2 becomes statementIndex. Both loop variables, str5 and str6, become field. The two foreach loops are siblings, not nested, so reusing the name in each is legal C#. I still need to confirm that no other local called field exists in an enclosing scope of the method, because that would cause a compile error.

I am deliberately leaving location, item and str4 alone. location is reused three ways: as the cut point, as the SELECT offset, and as the outer loop counter. str4 is reused as the trimmed field list, the trimmed column text and the accumulator for missing fields. Naming either one properly would mean splitting it into several variables, and that is a structural change rather than a rename. It deserves its own review. Renaming only the single-purpose locals keeps this step clearly behaviour-neutral. The conditions, the SELECT offset arithmetic (location + 7), the early returns and the concatenation order all stay the same.

Nothing outside this method should be affected, since only locals change. The signature, with its ref CONFIGGRIDDATASET parameter, is untouched. The edge cases to keep in mind are the ones the method already has. A FIELDLIST made only of wildcards returns without changes. A configured field that differs from a SELECT column only in case counts as present. Splitting on commas means a column expression containing a comma, such as a function call, is split apart, and that stays as it is.

A characterization test should fix the output before and after the rename. Cases to cover: a statement where every configured field is already selected must leave COMPLETESTATEMENT untouched. A case-differing match must not be duplicated. Missing fields must be inserted between the column list and the FROM tail, each prefixed by ", ". A FIELDLIST containing only "*" or "t.*" entries must leave the statement unchanged.